Several code-model node classes, including TypedCatchClause, name their base class and the catch-clause interface through the short prefixes `s.` and `fc.`. Those prefixes are unclear to readers and rely on aliases being set up correctly. The declarations should name the real types by their full namespaces, so the inheritance is obvious and does not depend on any alias.

Today TypedCatchClause derives from `s.CodeModelNodeBase` and implements `fc.ICatchClause`, along with a set of SharpRecognize interfaces. It is unclear what `s` and `fc` refer to. The file's only using is System, so whatever resolves them has to live somewhere else, and a reader can't tell what the class actually inherits from. I'm replacing them with `CodeModel.Nodes.CodeModelNodeBase` and `Statements.Catching.ICatchClause`.

The class itself sits in `Statements.Catching`. Writing that name out in full is redundant, but it matches how the other classes spell it, so I'll keep it. GeneralCatchClauseNode sits in a different namespace and uses the `global::` form, which avoids clashing with a nested `CodeModel` namespace. I should check that `CodeModel.Nodes` can't resolve to something else from here.

The same substitution is needed across the other nodes: FinallyClause, SwitchBlock, the compound-assignment expressions and others. After that, any leftover `s`/`fc` alias definitions need a look. The test is simply that the project builds and that the catch-clause nodes are still assignable to ICatchClause.